The selection-refresh check that compares the cached physical points with the current selection is cluttered with casts that add nothing, which makes a condition that is already long hard to read. It should be easier to read and still detect selection changes exactly as it does now.

Right now the condition sets flag1 and flag2 when selectedPhysicalPoints is null, or when its Keys or Values differ from SelectionCache.SelectedPoints. Both Keys and Values go through CollectionHelper.Equals with explicit type arguments, IEvaluation and Point3D, and each argument also carries an explicit cast to IEnumerable of that type. With the type argument already given, the collections probably convert implicitly, so the casts only add noise. I want to drop them and keep the explicit type arguments so the call still resolves without inference. The same kind of tidying is going on in nearby code, such as dropping "= null" field initializers.

Before I drop them, I still need to look at CollectionHelper's overloads. If an Equals overload taking ICollection or a dictionary collection type exists, removing the cast could pick a different overload. That could change the comparison, for example making it order-sensitive. If only the IEnumerable form exists, behavior stays the same. A test should pin down that an unchanged selection leaves both flags unset, and that a different point, or the same key with a moved Point3D, sets flag1 and flag2.